Calls to the audio manager across the game use bare numeric sound IDs such as 4, 118 and 23. Nobody can tell which track or effect is meant without looking up the audio list. Each call should say by name which sound it plays, and the sound played must not change.

The luci dialog calls AudioManager.solo(4, 0.5f) in _Ready and AudioManager.Stop(4, 3.0f) in CleanUp. The 4 is the index of its music track, and nothing at either call site says so. The same pattern runs through doors, warps, gems and level scripts. A reader can't tell a door-open sound from a placeholder, and renumbering the audio list would silently break every caller.

I'll give each index a name in an enum on AudioManager and cast to int at the call sites: (int)AudioManager.Ids.MusLuci here. The Play, solo and Stop signatures keep their int parameters, so no method on the manager has to change. The key invariant is that each enum member's value equals the old literal. MusLuci must be 4, BlankPlaceholder 118, DoorOpen 119, and so on. A check should pin those values so the audible behaviour stays identical. The Flags array index in GameManager gets the same treatment through a named save enum.